During a throw in the bowling scene, the ball swinger keeps acting after its swing has finished. It reads the drag input again and can move the ball when it should not. Separately, the pause button is missing when the game returns to waiting after a ball. Both should behave correctly.

Throwing() updates _throwInput on every call, feeds its velocity into _ballSwinger.ballSpeed, and then calls _ballSwinger.BallSwinging() no matter what state the swinger is in. When the swing is done, BallSwinging goes back to reading the input. So a drag that is still going on, or one that is being released, can start a new raise or swing while the throw is wrapping up. The swinger already exposes getState() and a BallSwingState with a Descending value. The smallest fix is to call BallSwinging only while the state is Descending. The other option is to add a guard inside BallSwinger, and I would want to check that it does not affect other callers before going that way. Updating the input and setting ballSpeed stay unconditional, so HasFinished still works.

The second problem is in the code that shows the score. It calls ShowScoreWithoutButtons and then sets the state to Waiting, and the pause button probably stays hidden after that. I will turn scoreManager.pauseButton back on through Globals.Instance().ToggleChildren(true, ...). Tests should check three things. A full swipe throws the ball with the expected velocity. A second drag after the throw does not move the ball again. The pause button is visible once play is back in Waiting.